LaunchValidator still calls cube-event, cube-removal and cube-data members through names that are unclear, such as `__n57dc0250fce40038a5693ff9`, `nig()`, `dql()` and `dqf`. It is hard to tell which call subscribes to what, which one reads the driving-seat flag, and what "connected" means here. The surrounding code, including DrivingSeatTracker, CubeTypeCounter and VehicleSpawner, is moving to the readable cube API. LaunchValidator should use that same API, keep its current behaviour exactly, and still build against the renamed members.

Today LaunchValidator does its work through opaque calls. In `OnDependenciesInjected` it registers `OnPluggedIn` and `OnPluggedOut` with `CubeEvents`, and in `OnFrameworkDestroyed` it removes them. For debris it loops to `Count - 1`, unregisters each cube with one call, then unregisters the last cube with a different call inside a `Count > 0` guard before clearing the list. It checks whether any counted cell is connected by reading `nig().dqf`. It filters out Chassis, Cosmetic and Special categories, and tracks `mDrivingSeat`, through `nig().dql()`. None of these names says what it does, so every read of this class means guessing.

The need is readability and keeping in step with the other files. DrivingSeatTracker and CubeTypeCounter already pair the same hashed add calls with `AddBlockAddedListener` and `AddBlockRemovedListener`, DrivingSeatTracker pairs the hashed remove calls with `RemoveCellAddedListener` and `RemoveCellRemovedListener`, and both pair `nig().dql()` with `GetCube().GetData()`. So the mapping is already settled. For the remaining calls I use `UnregisterCubeSilently` for the loop body, `UnregisterCube` for the last cube, and `IsConnected` for the flag. I keep this a pure rename and add no local wrapper or helper. The other files do the same, and a wrapper would hide the real API again.

Edge cases come down to order and pairing. The debris path must keep unregistering silently for all but the last cube and fully for the last one, probably so that only one notification fires per batch. The `Count > 0` guard and the final `Clear()` stay as they are. The subscribe names say "Block" and the unsubscribe names say "Cell". I need to check in the cube service that `RemoveCellAddedListener` really removes from the list that `AddBlockAddedListener` adds to. If it does not, `OnPluggedIn` and `OnPluggedOut` would still be registered after the framework is destroyed. `IsNotInIgnoreCategories` calls `GetCube().GetData()` three times. I could cache it, but I leave the expression alone so this stays a mechanical change.

Every caller of these members has to move at the same time, because the old names will not exist. The other files in this set are already being updated. I still need to search the project for any remaining uses of the old hashed identifiers, `nig()`, `dql()`, `dqf`, `nid()` and `nif()`.

A test should pin down the behaviour that must not change. Adding a driving-seat cell sets `mDrivingSeat`, and removing it clears it. After `OnFrameworkDestroyed`, events no longer reach the validator. `CanLaunch`'s connectivity check returns true once any counted cube reports `IsConnected`. Clearing debris unregisters every cube, uses the non-silent path only for the last one, and leaves the group empty. An empty debris group should cause no calls at all.